When Gluttony faces left, its suck pulls the player along the wrong vertical direction. The boss's mirrored scale only flips local X, so vertical pull should not depend on facing. A left-facing Gluttony should draw the player in and eat them exactly like a right-facing one.

In GluttonySuckCollider, the actor's horizontal speed is negated and multiplied by `(int)spectreBoss.Facing`, so that the pull points back toward the boss. That is right, because facing left means a localScale x of -1, which flips local X. The vertical speed is also multiplied by `(int)spectreBoss.Facing`, and the comment says so on purpose. But the flipped scale leaves local Y alone. `dirY` and the `InverseTransformPoint(...).y` check already work in an unflipped Y, so for a left-facing boss the extra factor flips the vertical pull. I am dropping Facing from the Y term only, leaving `_dirY` and the reduce multiplier as they are, and fixing the comment.

I could instead pass Facing into dirY, but that would just cancel it, so removing it is cleaner. The boss test should set `Facings.Left` with localScale (-1,1,1), check that the walking player is sucked in with positive x and y speed, and then restore right facing for the checks that follow.